The sensor linearisation alarm plugin misbehaves in two places, and both need fixing and covering by tests. On a PC set to a comma-decimal culture such as German, the manual data entry screen should still accept values typed with commas, pass its final checks, and write the calibration CSV with dots, since a comma inside a field breaks the comma-separated format. Separately, the inverse spline lookup from value back to voltage should finish and return the right voltage when asked for exactly the first or last point's value, and when the answer lies in a very narrow interval, instead of hanging or missing.

ManualDataEntry takes point pairs from dataGridView1 and the min and max voltages from tb_min_voltage and tb_max_voltage. It validates them in finalValidationChecks, which returns 1 on success, and writes them out in createCSVfile. The numbers probably go through the current culture on both the read and the write side. Under de-DE, "1,5" then parses correctly but is written back as "1,5". A line that should read "1.5,5," ends up with an extra field, and the min line gains a comma inside its voltage. Other plugins in the project are getting the same comma-culture treatment, so this fits a wider cleanup.

The fix I want is to keep parsing what the user types in the culture they work in and to format every number written to the CSV with the invariant culture. The file is then stable whatever the machine's settings. Forcing invariant parsing as well would misread "1,5" from a German user as 15, so that is not an option. The test sets the thread culture to de-DE and restores it in a finally block. It enters "1,5" in the grid and "2,5" as the minimum, asserts that both methods return 1, and checks that the file contains "\n1.5,5,\r" and "min,2.5,,".

The cubicspline inverse, calculate_x_value, searches the spline for the voltage that gives a requested value, with a flag for reversed curves. The search probably fails to converge, or steps past the answer, when the target equals an end point's value or when two volts sit very close together. That would explain the "min,,20" and "max,,0" cases. I want the end points to return exactly and the search to end inside narrow intervals. Clamping to the end points and bounding the iteration fits this better than widening the tolerance, which would lose precision in the narrow case.

The cubicspline type is internal to the alarm assembly, so the test creates it by reflection. It builds the matrix with setup_matrix and matrix_elimination, taking k from the last column with a trailing zero. The lookup runs on Task.Run with a 5000 ms wait, so a hang fails the test instead of stalling the run. On the rising points (0,0), (1,10), (2,20), value 20 must give 2 and value 0 with reverse set must give 0. On points 1, 1.001 and 2, value 5 must land between 1 and 1.001. The non-alarm SensorLinearisation plugin gets the matching test.